The client no longer builds against the current shared enums library. The building scenario and several screens still use enum member names that the library no longer exposes, such as the old names for the town hall building type, the crystal resource, the successful operation result and the new-construction operation. Please bring the client in line with the library's current names so it compiles again. Town hall level tracking, crystal payments, build-completion handling and the half-price cancel refund must behave exactly as they do today. Only the names should move.

The building scenario matches on enum members all over the place. It uses `TbTypes.TowerHouse` to find the town hall when it tracks `TownHallLevel`, when it picks the catalog item and when it routes storage quantities to the player record. It checks `ResourceTypes.Crystals` to decide whether a price comes off the player balance or out of storages. It reads `OperationResult.Success` on build completion, and `TbOperations.BuildNew` to tell fresh construction apart from upgrades. The shared Services enums now probably use different member names, so every one of these references breaks the build. The same happens in the other client files that use these enums.

The fix is a straight rename to the library's current names. `TowerHouse` becomes `TownHall`, which also matches how this file already talks about the town hall through `TownHallLevel`, `TownHallLevelChanged` and `GetTownHallCatalogItemContainer`. `Crystals` becomes `Gems`, `Success` becomes `Ok`, and `BuildNew` becomes `Construction`. I could add aliases or keep a local copy of the old enum, but that leaves two vocabularies in the client. It also doesn't help, because other files are moving to the new names at the same time, for example `TbOperations.New` to `Construction` and `OperationResult.DatabaseFailure` to `Error` in the champion handlers. One consistent set of names is simpler.

One thing needs care here: the player model keeps its `Crystals` property. So the `Gems` price branch still subtracts from `Player.Crystals`, and the `Gems` case in the balance tally still adds to `balance3`. Only the enum member changes. The underlying storage and the player-facing field stay as they are. I also need to update the comments that name the old members. The capacity-gathering note, the new-building note, the town hall level note and the `OnFinishBuildComplete` note should say `Construction` and `Ok`, so the comments don't point at members that no longer exist.

The mapping has to be semantic and not just alphabetical. Each renamed member must keep the role it has now. `Ok` must stay the single success value, so that `OnFinishBuildComplete` still restarts the application on any other result. `Construction` must still mean an entry with no previous level. The storage-capacity loop skips those entries, and the cancel path refunds half the price with integer division for them. I still need to check that the renamed members keep their numeric values. These enums go over the wire as bytes, and a reordered enum would quietly break the protocol even though it compiles.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the forge check, the shop price tally, the player resource get and set extensions, the construction-versus-upgrade display, the info-window switch and the sequence handler. Those should move together so nothing keeps pointing at a removed name. A project-wide search for each old identifier should come up empty afterwards. Stale `using` directives that only served old names can go as well.

Tests should pin down the following:
- The client compiles cleanly.
- A town hall in `Finished` sets `TownHallLevel` to its level.
- A town hall found only in `Progress` yields its level minus one.
- A `Gems`-priced upgrade reduces `Player.Crystals` by the build price.
- Cancelling a `Construction` entry refunds half the price, rounded down, to storages.
- A build-completion response other than `Ok` triggers a restart.